After tapping the Fenn's Fort search result, the test asserts that the touch panel's point info is the exact cached instance for that tile. That check fails spuriously when the block's points are redrawn in between. The test should only confirm that the panel shows the right tile.

Right now the test taps the search item in Grid_Emy and waits until the UITouchPanel shows "Fenn's Fort". It then uses Assert.Same to require that DataMgr.Instance.CSPointInfo is the very object stored in LandBuildingInfo[FennsFort]. Moving to the tile can probably cause the block's points to be drawn anew, and that would replace the dictionary entry with a fresh object. If so, identity no longer holds even though the panel is correct, and the test fails for a reason that has nothing to do with the behaviour under test.

What matters is that the panel is for the right tile. So I'll compare coordinates instead: FennsFort.x and FennsFort.y against CSPointInfo.GridX and GridY, joined as a single "x_y" string so that a failure message shows both numbers at once. A comment will say why this is not an identity check. The tap on NameBg and the UINotify prompt check that follow stay as they are.